During Hakumen's phase 3 survival segment he cannot be hit, so his HP never drops and the HP-based enrage (more vortex directions) never triggers there. His HP should run down with the time left, so he becomes enraged once past half of the survival time.

In the phase 3 survival loop of BossHakumen, `timer` counts down by `Time.deltaTime` from `phase3SurvivalDuration`, but `hp` stays at whatever phase 2 left it. The enrage check looks at HP, and the player has nothing to shoot at, so "白面激怒!" never fires in phase 3. Rather than adding a separate time-based enrage path, I'll remember the HP at the start of the segment and rescale it each frame to the fraction of time left. The existing HP-based check then works unchanged. I'll clamp the timer at zero so the last frame can't push `hp` negative.

Tests need adjusting. The one asserting HP on entering phase 3 now sees a single frame of run-down, hence `hp * (1 - 1/3600)` with a tolerance. The survival test should check that no enrage message is logged early, then step until "白面激怒!弾幕を増やします。" appears while the countdown reads between 20 and 30. After that, "Phase3の耐久成功！" should still arrive.